Recording CPT readings breaks once a site has more than one test. Each new reading's id restarts from the count for the current test, so the second test's first reading reuses an id an earlier test already holds, and readings clash or get lost. The view model also crashes with an invalid cast unless the data layer returns exactly a List. It still uses the old service-locator namespace and the old string-to-number helpers. Readings from every test should keep distinct ids, and the screen should work with any collection the repository returns.

Today the CPT view model builds each new element's id as the number of elements already stored for the current CPTId, plus one. The comment says ids are per test, but the id is really the key of the element table. When a user closes one run and starts the next, that next run counts zero existing elements, so its first reading gets id 1. That id already belongs to the first run's first reading. Depending on how SaveCPTElement handles an existing key, the new reading either overwrites the old one or the save fails. In both cases the earlier run's data is at risk. The fix is to base the id on the count of all stored CPT elements, not the count for one test. I will ask the repository for that total and correct the comment to say the id is the table's key. The DP and trench view models make the same per-test mistake, and they need the same treatment through their own element counts.

The collection getters, GetCpt and GetAllCptElement, hard-cast the repository result to List<T>. That only works while the repository happens to return a List instance; any other IEnumerable throws InvalidCastException. I could insist that the repository keep returning List. It is cleaner to materialise whatever comes back with Cast<T>().ToList(), which makes the view model independent of the concrete collection type. This needs System.Linq in scope, so I have to check the usings at the top of the file.

Alongside this, the parsing helpers move away from UnityRepository. I will call them through the Ixneno utility class, and the service-locator import moves to the CommonServiceLocator namespace. The sibling view models need the same edits, or the build breaks. The trench model also has renamed fields to follow.

Counting all rows plus one assumes no element is ever deleted. If deletions happen, a count can fall below an existing id and collide again. It is worth checking whether anything removes elements. For tests, the first should pin down that a reading is stored only when RP, Rt and RpRi are all filled in. The stored values and starting depth must match what was entered, and depth must advance by the step after a save. The second should record a reading, start a new run, record another, and confirm that both readings survive under distinct ids. The location saved through SaveLocation should also read back correctly through GetCpt.